The foundation tests reset the app state themselves before opening the sample house. They clear the current house and re-initialise the error list, copying what the main window's start does. The tests should instead rely on one shared startup path, so the sequence is not duplicated and cannot drift from the real startup.

Right now OpenKiso in KisoTests sets taowood4.g_appdata to Nothing, because another test may have left a house open. It then calls taoerrcheck.ErrclsInit to rebuild the error list, and only after that calls CalcTests.OpenSample. The first two steps copy what the main window does at start before any house is open. Keeping them here means every test helper that opens the sample has to repeat them and keep them in step. I'd rather OpenSample own the whole start: reset, error list, main window, then the sample house. Then OpenKiso just calls it and sets g_workdir and the roof planes as before.

That means OpenSample has to change so it does the clearing and ErrclsInit itself, and probably any other caller that did its own reset can drop it. I still need to look at those callers. The test should still pin down that a leftover g_appdata from an earlier test does not leak in, and that g_clskiso gets created when it is missing.